In two places, the exporting code creates a throwaway WPF `Application` when none exists and stores it in a local named `apt`. That abbreviation is unclear and reads like a typo. The local should get a descriptive name so the intent is obvious to readers. Behaviour must not change.

In both spots the code checks whether `Application.Current` is null. If it is, it constructs a new `Application` and sets its `ShutdownMode` to `ShutdownMode.OnExplicitShutdown`. The nearby comment says this keeps a window from ending the application. The object is only kept in a local so that one property can be set, and the name `apt` says nothing about what it holds. The fix is to rename the local to `application` in both places so they stay consistent.

I could drop the variable and use an object initializer, or pull the block into a small helper, since it appears twice. Both would go beyond a naming cleanup. The rename carries no risk. `application` is lower case, so it does not clash with the `Application` type or with `Application.Current`. Because each local is scoped to its own if-block, it probably won't shadow anything, though I should still check the enclosing methods for a field or parameter with that name. There is no behavioural change, so no new test is needed beyond making sure the file still compiles.